The controller that adds "AddPhoneNumber" and "AddPerson" actions for each caller identity no longer compiles after the method descriptor factory's signature change. The attributes are passed in the old single-attribute form. The calls need to use the new form so both actions keep appearing in the UI group as before.

For each identity, the controller builds two delegate methods with DelegateMethodDescriptor.Create. Each gets a name tied to identity.Number, a lambda that opens the matching Integration dialog, and a lone new UIGroupAttribute() as the last argument. The factory's last parameter now probably takes an array of attributes, likely so callers can attach several at once. That makes the single-attribute argument a type mismatch.

The smallest fix is to wrap the existing attribute in an inline array, new[] { new UIGroupAttribute() }, at both call sites. That keeps the names, delegates and grouping exactly as they are. I'm not adding other attributes or restructuring the loop, because nothing here needs that. Other callers of Create elsewhere probably need the same wrapping, and that still needs a look. A test should confirm that both descriptors still carry exactly one UIGroupAttribute and keep their per-number names.